Every place in this writer that registers an object for output guards its handler subscription with a flag on the indirect reference whose name, n54D8, says nothing about what it means. There are roughly a dozen such sites (color spaces, resources, soft masks, image masks, fonts, forms, optional content, graphics states, images), plus an explanatory comment that repeats the opaque name. Please give the flag a meaningful name throughout this file so that the "attach the writer only once" guard is readable. Output must stay exactly the same; this is a readability cleanup only.

Each resource registration in this file follows the same shape: ask the writer for a PDFIndirect via GetReference, then, if the reference's n54D8 flag is set, subscribe a write handler to n5358. The comment near the top explains why the guard exists: each += adds another invocation, so without the check an object referenced from several places would have its writer attached several times. So n54D8 evidently means something like "this reference has not been resolved or claimed yet", and the first registration is the one that attaches the handler.

The problem is purely legibility. Someone reading WriteFont, WriteImage or WriteGraphicsState registration has to remember what n54D8 stands for, and the comment is only as clear as the name it cites. Since the guard appears at every registration point, from the transparency group's calibrated RGB color space through the alpha and bit masks built as ImageXObject instances to the /F, /Im, /Form and optional content entries, a descriptive name pays off many times over.

I'm going with IsUnresolved, which reads naturally in the condition ("if the reference is unresolved, attach the writer") and matches the intent the comment describes. I also update the comment itself so it names the same property. Before doing this I need to confirm on PDFIndirect that IsUnresolved exists and returns exactly what n54D8 does; if it does not yet, it has to be introduced there with identical semantics, because any divergence would either drop objects from output or write them twice.

I'm deliberately limiting the scope. The event n5358 and helpers like ImageXObject.n5529 and entry.n540A() are equally unclear, but renaming them touches different declarations and call sites, and mixing those in would make this harder to review. The Save handler hooked from Model.CosLevel.PDFDirect also stays as is. Keeping this to one property means every edit is a mechanical substitution in an if condition or the comment, with no change to which handler is attached or when.

Edge cases are about making sure I miss no site and change no logic. The optional-content site has a branch inside the guard that picks the handler by whether the item is an OptionalContentGroup; only the condition changes, not the branch. The nested soft-mask and hard-mask paths in the image code appear in several near-duplicate blocks, and each needs the same treatment. After the edit, a search for n54D8 in this file should return nothing, and the build should succeed with no other changes.

For testing, behavior must be identical, so the useful check is the invariant the guard protects: an object registered from multiple places is written exactly once. A test that registers the same font twice, or reuses the same graphics state or image on two pages, and then verifies that the output contains a single object for it would pin this down, and comparing generated PDFs byte for byte before and after the rename on an existing document with masks, gradients and forms gives confidence that nothing shifted.